After someone posts feedback with no return address, the site sends them to "/feedbacklist.aspx", or "/En/feedbacklist.aspx" on the English side. On a host that treats paths case-sensitively this is not the page's real name, so the redirect can fail. It should send users to the correctly cased list page in both languages.

In the code-behind of Common_FeedBackAdd, a successful submit with an empty CommUrl calls GALVATRA.Common.MessageBox.JsExe with an all-lowercase page name. That is "/feedbacklist.aspx" for the Chinese branch and "/En/feedbacklist.aspx" for the English one. When CommUrl is set, the else branch is used, and I leave it alone. IIS usually matches paths without regard to case, but a case-sensitive host, proxy or rewrite rule may not, and then the user lands on a missing page. The other pages being added are named in mixed case, such as BrandInfo and VideoInfo, so "FeedBackList.aspx" is probably the page's real name. I should check the file name before I rely on it.

The fix is to change both redirect strings to "/FeedBackList.aspx" and "/En/FeedBackList.aspx". I'll keep the message text and the last argument, 1, as they are. I should probably search for other lowercase links to the same page too. A test should confirm that both language branches redirect to the exact cased path.